Two local variables in the STUN message code have misleading names. The byte array built for the RESPONSE-PORT attribute is named as if it were a CHANGE-REQUEST payload. The error-code parser uses a cryptic trailing-underscore name for the class value scaled to hundreds. Rename both so the code reads correctly. Behavior and wire format must stay the same, so future maintainers don't misread which attribute is being encoded.

When the request builder appends the response port, it packs the low 16 bits of responsePort big-endian, followed by 0xFF, 0xFF. It then passes the array to ProduceTLVField with AttributeType.ResponsePort. The array is called changeRequestBytes, though, which is probably left over from the change-request encoder. Anyone scanning the code would assume CHANGE-REQUEST is being written here. In the error-code branch, errClass holds the three class bits and errClass_ holds that value times 100. The underscore suffix says nothing about how the two differ. I'll rename them to responsePortBytes and errClassHundreds, which name the attribute and the scaling.

This is a pure rename of locals, so nothing outside the two methods needs touching. The empty-error-code check, where the OR of the hundreds value and errNumber equals zero, keeps its logic. So does the Errno computed as the sum. I just need to catch every use: both arguments to ProduceTLVField, and the declaration and both reads of the error-class value. A missed use would simply fail to compile. Existing tests, or a quick one, should confirm that the encoded RESPONSE-PORT bytes and the decoded error codes come out unchanged.